The kill-line code is hard to read. Its section is labelled as generic helpers, which it is not. The victim's network identity is held in a variable named so that it reads as `netId.netId`, and the seed carries a cast it probably doesn't need. This should read clearly, with identical behaviour.

Today `OnDamageNotified` sits under a "GENERIC HELPERS" banner, but it rolls Itachi's kill line when a target dies. A header naming what the section is for would help the next reader. Inside it, the `NetworkIdentity` component is stored in a local called `netId`, so the seed expression becomes `netId.netId.Value`. That looks like a typo at first glance. I'll call the component `identity` instead. The seed is also wrapped in an explicit `(uint)` cast. I expect `netId.Value` is already a `uint`, which I should confirm. If it is, the conditional against the literal 0 still comes out as `uint` and the cast can go. If it isn't, I keep the cast rather than risk changing the seed's type.

None of this should change behaviour. A victim without a `NetworkIdentity` still gets seed 0, so all such victims share one roll, and the existing comment about that stays. Every machine should still roll the same line for the same `netId`. A test should check that the seed for a networked victim equals its `netId.Value`, and that an un-networked victim yields 0, both unchanged from today.